The polyline tray selection contract has a method named TrySelectPolyline. It doesn't select anything or follow the Try pattern. It is a pure predicate that says whether a polyline qualifies, so readers assume side effects that aren't there. Rename it everywhere so the name says it only checks eligibility.

IPolylineTraySelectionCommand declares TrySelectPolyline(ScPolyline) returning bool. In SurveyInfoAreaSelectionCommand it only tests for a closed polyline with at least 3 vertices. It is used as a filter in the box query and inside IsSelectablePolyline. The other implementers are also pure checks: QualifiesPolyline, IsRectangular, and the closed, non-null, 3-vertex test. CadInputController uses it only to filter candidates before separately checking SelectedPolylines. The "Try" prefix suggests an attempt that mutates state, and no implementation does that. Renaming to CanSelectPolyline states the real meaning.

This is a pure rename with no behaviour change. The interface, every implementer, and every call site have to move together or the build breaks. That includes the method-group uses in Where clauses and the negated check that records the error and re-prompts. I'm keeping every predicate body exactly as it is. Existing tests that call the old name need updating, and they should still confirm that open polylines and ones with fewer than 3 vertices are rejected.